The remote sync view models report each row's progress with status names that differ from file to file: here Fail, In_Progress, Done and Not_Started; elsewhere Started, Default, Failed and Complete. The shared status enumeration in the library model uses NotStarted, Downloading, Error and Completed. The view models should use that one vocabulary, so that they compile against the shared model and every sync row (hub-mode account info, remote firmware, hub firmware, reprovision, config) shows a consistent not-started, downloading, error or completed state.

This view model drives the hub-mode sync progress list. When a desktop-services call fails, the error handler marks the content type as failed. UpdateAccountInfo and the provisioning entry point mark HubModeAccountInfo as in progress. The completion paths mark it done. When the download list is built, the first active row gets an in-progress status and the rows waiting behind it get not-started. All of these use the names Fail, In_Progress, Done and Not_Started. The shared DownloadContentStatus in the library model has NotStarted, Downloading, Error and Completed. Those underscore and past-tense names are not part of it, so this file does not line up with the model it writes into.

The cause is drift. Each sync view model seems to have picked its own names for the same four states. The sibling files show Started, Default, Failed and Complete in the same role. The mapping is one to one and carries no change in meaning: Fail becomes Error, In_Progress becomes Downloading, Done becomes Completed, and Not_Started becomes NotStarted. I will keep every call site and every condition as it is and change only the member name.

I could add the old spellings to the enum as aliases and leave this file alone. I don't want that. It would keep two vocabularies alive, and whatever turns these statuses into row visuals would probably have to handle both. The library enum is the one shared contract, so the view models should conform to it. The model side is also gaining OnHold, plus a large set of ContentType members such as HubModeAccountInfo, HubModeRemoteFirmware, HubModeHubReprovision and HubModeHubConfig. That enum probably now covers the content types this file already references. OnHold has no use here yet, and I won't invent one.

The one spot that needs care is in the download-list builder. The reprovision row's status is chosen by a ternary on isRemoteFirmwareUpdateRequired. It must stay NotStarted when remote firmware comes first and Downloading otherwise; only the names change, not the order of the branches. The hub firmware row, the config row and the account-info row all start as NotStarted. The remote firmware row, when present, starts as Downloading. The percentage choices between the plain values and the "AfterFirmware" values stay as they are.

The same cleanup has to happen in the sibling view models. In one, Fail becomes Error and State.GlobalState becomes GlobalState. In another, Started becomes Downloading, Default becomes NotStarted and Failed becomes Error. In a third, Complete becomes Completed and the HubFirmwareUpdateStatus members become Completed and Error. Any XAML converters, styles or resource lookups that key off status names probably need a look too, because a string-based mapping would not show up as a compile error.

A test should build the download list with remote firmware required and with it not required. It should check that the row statuses come out as Downloading and NotStarted as described above. It should also check that the error handler leaves the affected content type at Error, that UpdateAccountInfo moves HubModeAccountInfo to Downloading, and that both completion paths leave it at Completed.